The button and layer classes expose cryptic members like `ifi` and `iez`. Call sites such as the altitude buttons in RouteForm cannot be understood without digging into the base class. Give these members descriptive names so the code explains what each switch does.

In RouteForm the altitude up and down buttons are built with `mtb`. Each sets `ifi = false`, then hooks `HeldRepeat` to the large-step altitude handlers and `Released` to `handleClick_Reanalyze`. From that pairing, `ifi` probably controls whether holding the button fires repeated clicks. It is turned off here because held behaviour goes through `HeldRepeat` instead, and the plain click only does the small step. I am renaming it `RepeatClicks` so the intent is readable at the call site. The same goes for `iez`, which gets assigned a paint action in SelectableList and becomes `DrawImage`.

This is a pure rename with no behaviour change, so every use of the old names has to be updated together. That includes other controls and list layers that set the flag, and the declaring base type, which still needs a look. A test should confirm that holding an altitude button still raises `HeldRepeat` and not repeated small-step clicks.